The internal algorithm provider, the signature format helper and the custom-provider key wrapper all use meaningless names: clxsw, tsqhr, ogvkn, qhynv, dhcjg, evfdh, jkdng, pzphh, lqtpj, owxjn, gmtrx, rqlof. Some comments refer to methods only by these names. Anyone reading or debugging key-factory lookup has to trace every call to learn what it does.

The classes and methods should carry descriptive names that say what they do. The helpers they call, which are being renamed elsewhere, should be referenced by their new names. Behaviour must not change at all.

Today clxsw is the provider. Its cnwpf method registers a custom handler under a lock shared with lookup. Then ogvkn looks for a key factory in a fixed order: custom handlers first, wrapped through gmtrx.rqlof, then gskdg.upoyp, then vlzog, then RSAManaged, then DSAManaged. It returns null if none of them recognises the key. tsqhr wraps ogvkn and throws when the result is null. qhynv picks a lookup by mode: one mode goes through tsqhr, the other tries only RSA and then DSA. dhcjg asks RSA only. evfdh asks RSA and then gskdg. jkdng returns a new DiffieHellmanManaged. pzphh converts signatures to and from the raw form. gmtrx wraps a custom handler as a key. None of these names says any of this.

The names themselves are the problem, and they have spread into the comments. One comment says "tsqhr turns that into an exception", and another points at "the DSA conversion done in lqtpj". I'll choose names that keep a convention the code already follows. "Find" means the method can return null: FindKeyFactory, FindRsaKeyFactory, FindPublicKeyFactory. "Get" means it throws: GetKeyFactory, and GetKeyFactoryForMode for the mode switch. The signature helpers become a converter with ConvertFromRaw and ConvertToRaw. gmtrx becomes CustomProviderKey, and its factory method becomes CreateCustomKeyFactory. I'll update both comments to match.

Part of this is forced by the same cleanup in other files. RSAManaged.mgmnz, DSAManaged.jjmsd, vlzog, HashingAlgorithm.ngcdz, PrivateKeyInfo's nndfi and zixbv, and xeavs.vbmxb are getting descriptive names there: FindKeyFactory on RSAManaged and DSAManaged, Ed25519Key, GetDigestSize, GetPrivateKey, GetRawPrivateKey and Value. Every call site here has to follow, or the build breaks.

I'm keeping this strictly to renames. Some code looks tempting to tidy, such as the redundant "result = null; if (result == null)" at the start of FindRsaKeyFactory and FindPublicKeyFactory. I'll leave it alone. The same goes for the lookup order, and for the way GetKeyFactoryForMode handles a mode value that matches no case. A pure rename is easy to review because nothing can behave differently. Mixing in logic changes would hide them among hundreds of trivial edits. For the same reason I'm leaving names I don't yet understand well enough, such as qywvs, wozaq, iwkqy, gskdg.upoyp and espbl.drsxe, for a later pass rather than guessing.

There are a few things to watch. gmtrx is a partial class, so its other parts must be renamed in the same step or the compiler will treat them as two separate types. Several classes will now have a method called FindKeyFactory. That is fine because each is called through its own type, but I'll check that no unqualified call inside a class now binds to a different method. These types are internal, so reflection or string-based lookup by name is unlikely. I'll still search the project for the old names as string literals, and for callers elsewhere of tsqhr, ogvkn, evfdh, dhcjg, qhynv, jkdng, cnwpf, lqtpj and owxjn.

A successful build is the first check. Tests should then pin down that behaviour is unchanged. A registered custom handler must still win over the built-in lookups. An unknown key must make GetKeyFactory throw while FindKeyFactory returns null. The alternative mode must still consult only RSA and DSA. Ed25519 and EC private keys must still load through CustomProviderKey. A DSA signature must survive a round trip through both converter methods.